In PlayerController's grab logic, the local variable for the object under the raycast is called "objectToGrabble", which is a misspelling and reads awkwardly. Rename it in both the empty-hand and holding branches so the code is clearer to read and maintain, with no change in behavior.

The grab method checks `hand`. When it is null, it raycasts, fetches the hit object's Rigidbody, turns off gravity and stores the object in `hand`. Otherwise it raycasts again and, for a hit that differs from `hand`, enters a block that is still empty. Both branches declare a local named `objectToGrabble`, a misspelled name that makes the intent harder to read. I'm renaming it to `objectToGrab` in both places. Each branch declares its own copy inside its own scope, so the two renames don't collide, and none of the conditions, null checks or the `hand` assignment change.

Since the variable is local, no other code or serialized field depends on the name, and nothing else needs updating. A test should show that grabbing still works as before: a raycast hit with a Rigidbody ends up with gravity off and becomes `hand`. A hit without a Rigidbody leaves `hand` null.